Several things on the airport level are in the wrong place. The station's equipment is placed by offsets from one rough station point instead of in its rooms. Pressure washers belong in the wash hall, the tool at the workbench, the extinguisher and breathing-air racks in the vehicle hall, and the ABC robot by the station. The burnable objects sit in rows on the apron instead of on open ground west of the runways. The training pallet and car are not on the training ground. The metal detector gates are not in the terminal's security check. The sound templates the scripts copy are also set up twice. Each object should be where the day's play expects it.

Right now the mission and equipment setup anchors a lot on `wache`, a single vector at (200, 0, 100) described as the fire station. The pressure washers, the tool, the two racks, the wash radius mesh and the ABC robot all sit at hand-picked offsets from it. Those offsets do not line up with the rooms the objects should land in. The burnable objects are laid out in a 12-wide grid starting at (-500, -300), which the comment calls the apron west of the station. The training objects go into that same grid. The metal detector gates are created under a top-level "Sicherheitskontrolle" at (-150, 250), which is nowhere near the terminal.

For the station I'm dropping `wache` and giving each object its own absolute position. The washers go at x 219 and 225, z 95, in the wash hall, with the wash radius at (222, 92) between them. The tool goes at the workbench. The racks go at x 182 and 186, z 97, in the vehicle hall. The robot goes at (204, 76). Offsets from one point made every object move together, but that never matched a building whose rooms are not arranged around that point. Absolute coordinates are plainer and can be checked one by one.

The burnable grid moves to start at (-800, 100), which puts it west of the runways. Any name starting with "TRAINING" gets placed relative to the "Training" object's position instead. `TRAINING_AUTO_BRAND` sits 8 m to one side and the other training type 8 m to the other, both 12 m forward. That only works if the Training object has already been placed when `BurnableObjects` runs, so I need to check the build order. The gates move under "Terminal/Sicherheitskontrolle" at x 470, so they belong to the terminal hierarchy.

The sound templates are the other half. `MShot` built inactive copies of the fire, explosion, sliding-plane, take-object, metal-detector and radio sounds under DynamicSoundEffects. These probably come from the main scene's own DynamicSoundEffects set, with the new `SfxAutoDestroy` cleaning up finished one-shot copies. If so, building them here would make a second object under the same path, and lookups might hit the wrong one. So `MShot` and all its calls go, and I leave a comment pointing to where the sounds come from. `SfxVolumeSet` is still added to the sliding-plane sound by path. That now depends on the template existing before this runs, which I need to confirm.

While I'm here, the `Enum.GetValues` arrays used only to pick runways 0 to 2 become plain casts, `(EinsatzRollfeldBlock.Rollfeld)i`. That matches the old indexing only if the enum's first three members have the default values 0, 1 and 2. I'll check its declaration. The unused `root` variable in `MissionLocations` goes too.

Tests should pin the new layout down. The washers, tool and racks should each be within reach of a player standing in the matching hall, the way the existing tests put the player at the bed or the punch clock. No burnable object should lie on a runway strip. Both training objects should be within a few metres of the Training object. Each DynamicSoundEffects sound should exist exactly once. Firing an explosion, the metal detector and the radio should still play a copy and log no exceptions.